The first parameter of the DownloadFileUtil.DownloadFile callbacks is named `e` here and `s` elsewhere. That reads like an event-args or sender object, not a progress value. This makes the completion check against 100 (or -1) hard to follow. Rename the parameter so its meaning is obvious, with no change in behavior.

In the PrivoNia download callback, the first lambda parameter is called `e`. It is used as the progress value in the DownLoadProgress message. On completion it is compared to 100 to decide whether to retry, and after three attempts the download is reported as failed. In the BidReader view model the same parameter is called `s` and compared to -1 to detect an error. Neither name says "percent", and `e` suggests EventArgs, which hides what the checks mean. The callback signature itself stays the same. I am only renaming the lambda parameter to `percent` at each call site, so the retry logic, the published format string and the -1 check all behave exactly as before. A project-wide search is needed to find any other DownloadFile callers with the same vague name.

The same clarity pass also covers the backing field of HasError in the model base class. It is misnamed errorCount even though it is a bool, and it becomes hasError. That also removes the need for the explanatory comment. Since everything is a rename, no new test is required. Existing progress and retry behavior should just keep passing.